When removing groups, layers, data sources or templates, the confirmation text reads "No … selected for removing." instead of asking the user to confirm. The removal prompts should ask, for example, "Remove selected groups?", so users understand what they are agreeing to before items are deleted.

The strongly typed resource class in LordeVan.Resources exposes RemoveGroups, RemoveLayers, RemoveSources and RemoveTemplates. Their doc comments, which mirror the resource values, currently read as "nothing selected" warnings ("No groups selected for removing." and the like). These entries are named as removal prompts, so the text probably ended up in the wrong keys, perhaps copied from the empty-selection messages. The fix is to put the confirmation wording into the resource file: "Remove selected groups?", "Remove selected layers?", "Remove selected data sources?" and "Remove selected templates?". The designer comments then need regenerating to match.

Renaming or adding properties would break callers for no benefit, so I keep the keys and change only the values. I still need to check the resx file. If the "nothing selected" texts are also needed, they should live under their own keys, and any call site that shows RemoveX as a warning needs a look. Localized resx variants, if any, should change too. A test should check that each RemoveX property returns the question text.